The settings code is hard to read and step through in the debugger. Several assignments are packed onto one line with colons, and control lookups are written as one-line LINQ chains with lambdas. I want these written as plain statements and ordinary loops, in line with the same cleanup elsewhere in the project. Saved theme colours and AutoSweeper patterns must not change.

In `Colour_ValueChanged`, one colon-joined line copies `RValue`, `GValue`, `BValue` and `WValue` into `C_R`, `C_G`, `C_B` and `C_W`. The method then writes them to the "Theme" option. I'll split that line into four separate assignments, so a breakpoint can stop on each one. `AboutTab_FormClosed` builds `ASFiles` with `OfType(Of ASTextbox)`, then `Select` on `Text`, then `Where` to drop empty strings. I'll write this as a `For Each` over `SweeperPanel.Controls`. It keeps a control's text only if the control is an `ASTextbox` and the text is not empty, adds it to a list, and turns the list into an array. This matches how the other files are being rewritten, so I'm not adding a shared helper for it.

The results have to stay the same. The loop reads `Text` through `Control` and not through `ASTextbox`. That only matters if `ASTextbox` hides `Text`, which I still need to check. A test should confirm three things. Patterns keep their panel order. Blank textboxes and controls of other types are skipped. The string passed to `SetOption` for "AutoSweeper" and "Theme" is the same as before.